CSignals no longer builds against the updated shared signal library and base class. The signal, chart-zone and acceptable-signals enumerations now use different member names. CSignalsBase has also reworked GetNextTrade: the overridable form takes the positions list, and a plain form without it only forwards. As a result, the class's trade-walking override and every enum reference break. I want CSignals brought in line with the new definitions so it compiles again. Plug-ins must get exactly the same signals, filtering and trade pairing as before.

CSignals stores signals in parallel arrays through AddSignal_Private. All of its public AddSignal overloads funnel into that routine. The plot-only overloads reject the none and stop signals. AddSignal_Private drops a long or short entry according to mnAcceptableSignals, then decides whether to store the full signal value or only its low two bits. The value is stored in full only on a long/short flip or a stop. GetNextTrade walks the arrays to pair an entry with the first later stop past nLastExitRec. Every one of these steps names members such as SS_NONE, SS_STOP, SS_LONG, SS_SHORT_ENTRY and PCDS_ZONE1, plus the AllSignals, LongExitsOnly and ShortExitsOnly values. None of those names exist any more.

There are two causes. First, the shared enums now use enu-prefixed names: enuSignalsNone, enuSignalsExit, enuSignalsLong, enuSignalsShort and enuChartZonePricePlot. enumAcceptableSignals now has enuBoth, enuLongs and enuShorts. Second, CSignalsBase now has two GetNextTrade overloads. The overridable one takes aoPositions and implements IOTSignals.GetNextTrade. The seven-argument one is not overridable and just forwards with Nothing for the positions. My seven-argument override in CSignals therefore has nothing to override. The base describes a single trade-walking routine that derived classes must write. So I rename my routine to GetNextTradeEx and leave the public GetNextTrade surface to the base. That way plug-ins calling the short form still reach my logic. I'm not reintroducing a Shadows or Overloads GetNextTrade here. That would hide the base's forwarding and split the two call paths.

The acceptable-signals mapping needs care because the meaning is inverted in the naming. Today LongExitsOnly drops exact long entries, so a mode that accepts only shorts is the equivalent: enuShorts. ShortExitsOnly drops short entries, which makes it enuLongs. AllSignals becomes enuBoth, the default for new instances. Getting these two crossed would silently filter the wrong side. The surrounding comments still use the old mode and signal names. I'll leave the wording for now, but they describe the same rules.

The enum names change, but I'm relying on the numeric values staying the same. AddSignal_Private compares the raw signal before masking. The stored value is sometimes the full nSignal and sometimes nNewSignal, the low-two-bits form. Later comparisons in the pairing loop check manSignals against the long, short and exit members. If enuSignalsExit or enuSignalsShort had a different value or bit layout from SS_STOP or SS_SHORT_ENTRY, stops could stop matching and entries could be misread. That needs a look in the enum definitions before I trust a pure rename. The same holds for the zone default, enuChartZonePricePlot, replacing PCDS_ZONE1 as the zone for signals added without one.

Beyond this file, other subclasses of CSignalsBase probably also override the old seven-argument GetNextTrade, and they would need the same rename. Any code that still uses the old enum member names would need updating too. The CSignals property that returns the last signal now returns enuSignalsNone when mnNumSignals is 0, and callers comparing against the old name need checking.

A test should add a long entry followed by a stop, call the seven-argument GetNextTrade through the base, and check the entry record, exit record, entry value, bLong and the advance of nNextEntryRec and nLastExitRec. It should also cover a stop at or before nLastExitRec being skipped, and the result being False with no ByRef changes when no entry exists. It should pin down the filtering too. In the enuShorts mode a long entry is dropped, in the enuLongs mode a short entry is dropped, and a fresh instance accepts both. Finally, the plot-only overloads should store nothing for none or exit signals, and the none-discarding overload should ignore enuSignalsNone.